The tests store suppliers and shops by hand in many places, each a bit differently. Some reload BelteTixMain's supplier or shop list afterwards and some don't. Some set State.Added and some leave it off. One test fills the currency list with a made-up EUR row instead of the shared euro. A record stored one way can then be missing from the cached list a screen reads. Every test should create suppliers and shops the same way the cards do.

In this file, the supplier card test stores "ATL" straight through rClient.UpdateSupplier and never reloads supplierList. The price test repeats the usual three steps: build a Supplier with State.Added, copy the RecId back, then call GetSupplierlist. It also builds its own EUR with Missing15Seed.Row and swaps BelteTixMain.currencyList for a one-item list. Other test classes copy the same supplier steps, and shops are stored with or without a ShopList reload. SupplierCalcControlTests has its own private helper that leaves out State.Added. The report fixture never reloads supplierList for Cafe. The cause is that there is no one shared way to do this.

I'll add Supplier(code, title) and Shop(code, name) next to the Guide and Euro helpers in the shared TourData class. Each one stores the record the way its card does, reloads the cached list, and returns the record with its RecId. The price test will use TourData.Euro() instead of a local currency row. That should be fine, because the price only needs eur.RecId, but it's worth a check. Missing15Seed.Row stays for the service. I'll update every caller: SupplierCalcControlTests keeps a thin wrapper, Seed drops its own later GetShoplist, and the operator/shop seed returns BelteTixMain.ShopList. A supplier now gets State.Added where it didn't have it before, so the tests that depended on the old form should be rerun. The tests should show that the duplicate-code refusal still fires and that the seasonal prices still resolve.